The card-lock completion handler and the code around it are hard to read. The scan result is compared against bare numbers, 1 and 2, that have no stated meaning. Several locals have vague or misspelled names: a "CF" counter that counts every slot type, a misspelled lock-status variable, and temporaries called "temp". A window field also reuses the name of the window's own tab-order property. Two dialog handlers still carry designer-generated names. The code should read clearly, with the same behaviour on every screen, so that later fixes to the card-lock and device-detect paths carry less risk.

Today `CardLock_Scan_Worker_RunWorkerCompleted` unboxes `e.Result` into an int named `count`. It then branches on the number. Exactly 1 gives the card prompt. 2 or more walks `cardInfo` and counts the slots with a physicalDrive. 0 or less shows the RDF8 screen. The name `count` and the literals suggest a card count, but the value is a state code from the scan worker. The same method already compares slot state against `CARD_IN`. I want the top-level branch to compare against the named constants too, `CARD_READER_IN` for the prompt case and `CARD_IN` for the multi-slot case. I'll call the variable something that describes a reader state, not a count. This only preserves behaviour if `CARD_READER_IN` equals 1 and `CARD_IN` equals 2. I need to check both definitions before relying on them. If either differs, this stops being a rename.

The other renames inside the method have no effect on behaviour. `CFcount` counts every slot with a non-empty physicalDrive, not only CompactFlash slots, so a neutral name like `cardCount` fits better. `SwithLock` is a typo, and it holds the return of `CardLock.GetSDCardStatus`, so `sdLockState` says what it is. The doc and inline comments that mention "count" need the same wording update. Otherwise they describe a variable that no longer exists, including the example about slots 0 and 2.

I could rename only the completion handler, but the same habits show up elsewhere. The revision parser uses `nTemp` for the end index of the "REV_" substring. The unlock routines copy the first populated drive path into `strtemp` before calling `ATAClass.CreateFile`. The WMI handler holds `TargetInstance` in `u_pdDriveToBeMounted`. The most important is the window's private `TabIndex` field. A WPF window probably inherits a `TabIndex` property, so the field hides it. Readers of the device-detect code could confuse the current main tab with keyboard tab order. Renaming it to `mainTabIndex` removes that ambiguity. Every use has to move with it: the selection-changed handler, `StartTabWork`, and the arrival/removal checks for tabs 0, 1 and 2.

The dialog's `MetroWindow_Loaded_1` and `Button_Click_1` are designer defaults. Renaming them to `MetroWindow_Loaded` and `OkButton_Click` makes the code-behind clearer. These handlers are probably wired by name in the XAML, so the markup has to change in step. If it doesn't, the build fails or the dialog stops centring and closing. I still need to check that wiring. I also need to search for any other reference to the old names.

I'm keeping the edge cases as they are. A null or non-int `e.Result` still throws on the unbox. A worker error is still rethrown when `Result` is read. The `cardInfo[0..2]` indexing still assumes at least three entries. `swlFail` still matches neither lock branch. The first branch still returns before the multi-slot checks. The `>=` comparison still sends any larger value into the slot walk, and the final else still catches 0 and below.

Nothing here should change what the user sees, so a test should pin down that mapping. Results of 1, 2 or higher, and 0 or negative should produce the prompt, slot-check and RDF8 screens. A drive in slots 0 and 2 should still give the "one card only" error. Device events should still start the correct worker for each main tab index. A build plus a quick run of the format dialog would confirm the handler renames.